The kiosk's Employee Services menu offers "Time Punches" and "Receiving", but the window code around them is incomplete. The punch history screen has no page that shows punches by day or by Monday-to-Sunday pay week, with DAY, WEEK, PREVIOUS, CURRENT and NEXT controls based on Arizona time. The receiving page's draft state is missing. Late punch responses are checked against the wrong refresh counter, so stale data can overwrite a newer view. The receiving page should also tell the worker whether they have receiving permissions. Both screens need to build and work again.

Right now the asynchronous punch loader takes a `version` argument and checks it after each awaited request, and again in its error handler. The check compares against `punchRefreshVersion`. That name reads like a counter for the general punch refresh, not for this history screen. The caller I'm about to write passes `punchHistoryRequestVersion`, so the guard has to compare against that same counter. I'll switch all three checks: after the weekly summary, after the daily totals, and in the catch block. Otherwise a slow response from an earlier day or week could overwrite the current labels, or a stale failure could print "Could not load punches" over good data. That counter probably lives in another partial file and gets bumped on navigation. I still need to confirm where it is incremented.

The screen itself is missing. I'll keep its state in two fields: whether the view is weekly, and a nullable selected date. A null date means "today". I'll compute today from `DateTimeOffset.UtcNow` shifted by `PayWeekArizonaOffset`, so the kiosk's local clock doesn't decide which day or pay week is current. The Monday of the week is `day` minus `((int)DayOfWeek + 6) % 7` days. That maps Sunday to six days back, so a Sunday lands in the week that started the previous Monday. The range runs from the start plus seven days for a week, or one day for a day view, and the end is exclusive. That's why the weekly heading subtracts a day to show Sunday.

I'll build the five buttons with one small local helper instead of five hand-written handlers. Each button sets the mode and date and calls `RenderPage()`. DAY and WEEK keep the selected day. PREVIOUS and NEXT step by seven or one days from the start. CURRENT clears the date. Only DAY or WEEK gets the highlight colour, and only when it matches the current mode. The condition parses as `week == weekly && (text is "DAY" or "WEEK")`, which is what I want, though it reads ambiguously. After the heading, message, total and records panel are in place, the loader runs fire-and-forget with the current version and `sessionToken!`. The page is only reachable after sign-in, so the null-forgiving operator is a reasonable assumption.

I also need a helper that formats a date as Arizona midnight with its offset, using invariant culture. That keeps request parameters from depending on the kiosk's regional settings. The loader or its request builder probably uses it. I should check that every query boundary goes through it.

On the receiving side, the page already uses `receivingDraft!.Photos`, `SaveReceivingDraft` and draft editing, but no draft field or type is defined for them. I'll add a draft holder with the photo list, the assigned and edited numbers and a locked flag, plus an owner string so a draft can later be tied to the signed-in worker. The receiving list page will also get a permissions status line and a rows panel, filled by `LoadReceivingConfigAsync`. I need to check that this method exists and takes a status text block and a panel. The other partials are being fixed in the same effort (the `ApiRoot` base address, the shared `roles` field, the admin duty buttons), so the window should then build as a whole.

A test should pin down a few things. The week start for a Sunday, a Monday and a mid-week date. PREVIOUS and NEXT moving by exactly one day or seven days depending on mode. CURRENT returning to today in Arizona time near UTC midnight. The midnight string's format being independent of culture. Also, a response that finishes after the version has changed must not touch the message or total labels, whether it succeeded or failed.